Starting a second load of the same model ID before the first one finishes crashes the load callback, because adding the second result to the scene's model dictionary throws on the duplicate key. A duplicate load should instead report "already loaded" through the completion callback and leave the existing model untouched.

Today the callback passed to model.LoadModel always builds a new GameObject named after modelData.ModelPath and parents it under the manager. It then calls modelsDict.Add(Key, sceneModelObject). The existing comment admits that any earlier duplicate check only runs before the coroutine starts. So two loads of one ModelID can both pass that check, and the second completion makes Dictionary.Add throw. By then a stray GameObject has already been created. The race exists because the check and the insert are separated by an asynchronous load.

I'll repeat the check at the very top of the callback. The test is modelData.ModelID being non-null and already a key in modelsDict. When it matches, I report WINERROR.ERROR_ALREADY_EXITS with "Already loaded" through onLoadCompleted, if one was passed, and return before any GameObject is made. A try/catch around Add would still leave the orphaned object behind. A null ModelID skips this check because Key is probably generated in that case. The `model` instance loaded for the duplicate is not cleaned up here. Whether it holds resources that need releasing still needs a look. I'll update the comment beside Add so it points at the new check.

A test should start two overlapping loads with the same ModelID and assert three things: there is no exception, the dictionary holds exactly one entry, and the second load gets the already-exists result.